Two things go wrong in the guide duck's camera and turning. When the free-aim cursor is released, the camera drifts back to zero instead of to the middle of its allowed horizontal range. Turning only coasts to a stop in one direction: the opposite direction cuts off abruptly. Both should behave symmetrically and consistently.

When the horizontal cursor input is inside the ±.1 dead zone, targetCamX eases back with Mathf.SmoothStep toward a hardcoded 0f. The camera is bounded by targetCamMinX and targetCamMaxX, so if that range is not centred on zero, the resting position ends up off-centre or possibly even pinned against a limit. I want it to settle at the midpoint, Mathf.Lerp(targetCamMinX, targetCamMaxX, .5f), which equals zero when the range is symmetric. That keeps the existing easing factor of .7f * Time.deltaTime. I'd rather not hardcode a new constant here, because the midpoint follows the range if someone tunes it.

In the rotation block, rotateSpeed decays toward 0 through a Lerp with rotateSpeedDamp. The duck is only rotated when rotateSpeed > .01f, so a negative speed never rotates during the coast and the left/right deceleration is asymmetric. Comparing Mathf.Abs(rotateSpeed) against .01f fixes that. A test should check that, after release, negative and positive speeds of equal size rotate by mirrored amounts, and that the camera converges to the range midpoint.